In the ground painting menu, each preview of a race track piece subscribes the menu to the menu stack's change event, and the subscription is never dropped. After several pieces have been dragged and previewed, the handler runs more than once for every stack change, so the menu's restore logic fires repeatedly and the handlers pile up. Each preview should leave behind exactly one handler, and that handler should go away once the menu is back on top. There should also be an end-to-end test covering this part of the menu: browsing the track pieces and placing one on the map.

Today `onPreviewRaceTrack` attaches `OnMenuStackChanged` to `root.MenuStack.StackChanged` every time a piece is previewed. The comment there even admits that nothing in the class ever detaches it. `OnMenuStackChanged` checks whether `MenuStack.Top == this`. If it is, it makes `_tiles` visible again when `_tiles` is not null, and shows `_container`. So after N previews the restore runs N times on each later stack change. The visibility work is harmless but redundant. The real problem is that the handler list grows without bound and keeps the menu referenced from the stack.

The smallest fix is to detach inside `OnMenuStackChanged`, in the same branch that sees the menu back on top. That is the point where the preview is over and the restore has happened, so unsubscribing there pairs one removal with each add. Stack changes that happen while the edit bar is still open, when Top is not this menu, leave the handler in place as they should. I prefer this to tracking a bool or subscribing once in the constructor. The preview-scoped subscription is already the intent, and this keeps the lifetime obvious. I will update the comment so it describes the new lifetime. One edge remains: if a preview is abandoned and the menu never returns to the top, the handler stays until it does. I should still check how the edit flow closes.

The test drives the real booted game. It opens the painting menu via `editButton` and selects the tracks layer. It then checks that the tab list contains only `track_roads`, that this tab is selected, and that the single listed piece is `track_road_straight` with a cost of 10. Next it drags that piece upward to start a preview, waits for `EditBuildingMenu`, sets a position on the selected object, and taps `_okButton`. It asserts that the building appears on the map, that the soft currency drops to 490, and that the painting menu is the top menu again. That last assertion exercises the restore path the unsubscribe lives in. The test also needs the components namespace imported so it can use `RaceTrackTabButton` and `RaceTrackPieceView`.